In the playfaboma MonoBehaviour, the four loading-indicator methods (loginfabiinjalatausldeader, loginfabiinjalatausldeader2, loginfabiinjalatausldeader3 and loginfabiinjalatausldeader3b) each spawn the loading prefab under the Canvas with an explicit (GameObject) cast on the result of GameObject.Instantiate. That cast is redundant noise and probably triggers IDE or analyzer hints. The code should read cleanly and stay consistent with current Unity idioms. The spinner must still appear under the Canvas at the same local position as before.

Each of the four loader methods calls GameObject.Instantiate with the `loading` field, the Canvas's world position and the Canvas's rotation. It casts the result to GameObject, parents it under the Canvas with worldPositionStays false, and sets localPosition to (0,100,0). The cast dates from the non-generic Instantiate that returned Object. The generic Instantiate<T> overload infers T from the argument and returns that type directly. If `loading` is declared as GameObject, which I should confirm on the field, the cast does nothing except clutter the code. It may also get flagged as a redundant cast.

I am dropping the cast in all four places and leaving everything else as is. The repeated GameObject.Find("Canvas") calls and the duplicated bodies are tempting to fold into a shared helper or a cached Canvas reference. That is a larger refactor, though, with its own behavior questions, such as when the Canvas exists and whether it gets replaced across scenes. This change stays purely mechanical. The one real edge case is the field type. If `loading` were typed as Object or some component, the generic overload would return that type, and assigning it to a GameObject local would fail to compile. So the field declaration needs a look before I remove the cast.

Nothing else in the file has to change, because the runtime behavior is identical. A quick check is enough. Invoking each of the four methods in a scene with a Canvas should still produce the loading object as a child of the Canvas at local position (0,100,0), the same as before.